Some local variable and field names are confusing to read. The bone-pose snapshot code calls its world-to-local matrix `inv2`. The vehicle rebuild log names its part identifier `id2` right beside the method's `id`. The perf overlay keeps its cached part count in `partsT0`, which reads like a timestamp. Rename these so each name says what it holds. Behaviour and log output must stay exactly the same.

In the bone pose writer, `inv2` holds `root.worldToLocalMatrix`. It is multiplied into each non-null bone's `localToWorldMatrix` to get poses relative to the visual root. The "2" suffix implies a first inverse that this block doesn't use, so `inv` is clearer. In the rebuild diagnostic, `id2` is the `mesh#verts` key. It gets removed from `inOld` or added to `added`, and it sits right next to the method's `id` (a player id passed to `Session.NameOf`). That invites confusion, so I'll call it `key`. In the Perf class, `partsT0` is the part count returned while `Time.unscaledTime < partsT`, and the count is refreshed every 5 seconds. Next to `partsT`, the name suggests a time, so `partsCached` fits better.

These are pure renames of a local, a loop-body local, and a private static field. Nothing outside their scope can reference them. Still, I need to be sure no other `inv` or `key` is already declared in an enclosing scope, where C# would reject the shadowing. I should grep for any leftover uses of the old names. No behaviour changes: the written bytes, the `bApos`/`bArot` seeding, the `Rebuilding ...` log text and the 5-second cache all stay the same. A test only needs to confirm it compiles and that existing serialization and log output match.